Looking up a company by user name, or saving the company list filtered by user to XML, crashes whenever any company in the list has no user assigned. Companies without a user should simply be treated as non-matching, so lookups and exports keep working for the rest.

FindFirmaByUser walks Firmy and calls firma.User.ToLowerInvariant() on every entry, so a single company with a null User throws before a later match can be found. The XML save that filters by user has the same comparison behind `user == null ||`. When no filter is given, the short-circuit skips the comparison, so only filtered saves hit the crash. The doc comment even documents the throw as if it were intended, and I want it gone.

I'm adding a `firma.User != null &&` guard before the comparison in both places, rather than mapping null to an empty string, which could wrongly match an empty user argument. In the save condition, && binds tighter than ||, so the meaning stays "no filter, or a non-null user that matches", with no extra parentheses needed. A null user argument to FindFirmaByUser still throws, and I'll update the comment to say so. Tests should check that a null-User company is skipped, that a later case-differing match is still found, and that a filtered save leaves out null-User companies.